The reward-multiplier setup and the integer range sampler in EconomicsManager carry small readability warts: a cast that does nothing and a throwaway-sounding variable name. Tidy them so the code reads clearly, with no change in behaviour or in the values produced.

In the constructor loop that fills _rewardMultiplier, v is computed as (float)(i + 1.0f). Adding an int to a float literal already yields a float, so the cast is noise and the analyzer probably flags it. Dropping it leaves v as a float through var, and the Mathf.Log(v, 30.0f) result and the Mathf.Max against 0 are unchanged. In haussIntRange the value drawn from getHaussFloat(_defaultSteepRate) is called tmp, which hides that it is the random sample. It is then shifted by 0.5, scaled by range and offset by median. Renaming it to sample makes the expression easier to read.

I am not touching the rejection loop, the range formula or the CeilToInt rounding, since this is purely cosmetic. No test should change. Any existing checks on multiplier values or on results landing within [min, max] should pass unchanged. The other files changing alongside probably get similar cleanup, but I still need to look at them.